The local variables in CalculateDelivery, the method that totals the delivery grid, are hard to read and invite mistakes. Two decimals are named like labels (lblTotalBalance, lblTotalBalanceAll) even though they are plain running sums, and the selected-invoice counter is misspelled (SelectedInoice). With those names it is easy to confuse the selected total with the overall total, or to think a label is being set. Rename them so each name says what it holds. The displayed text, the totals and the button visibility must stay exactly as they are.

CalculateDelivery walks every row of dtDelivery. For rows whose back colour is LightBlue it increments a counter and adds col_delivery_total to one decimal. It adds every row's total to a second decimal. It then writes the overall sum into lblAmount and the row count into lblDeliveryInfo. It puts the selected sum into btnSelectedCash's text and the selected count into btnSelectedCancel's text. Both buttons start hidden and are shown only when the selected sum is greater than 0. The problem is the naming. lblTotalBalance and lblTotalBalanceAll carry a control prefix although they are local decimals, sitting right beside real labels such as lblAmount. SelectedInoice is a typo.

I am going to rename them to SelectedTotal, OverallTotal and SelectedInvoices. This is a pure rename inside one method. Every read and write of each variable has to move together, and I need to make sure the overall sum still feeds lblAmount. The selected sum must still feed both the cash button text and the visibility check, and the count must still feed the cancel button. I am not changing any string literal, the LightBlue test, or the comparison against 0. The existing comments already say visibility depends on the amount, not the count, and that still holds.

An edge case that keeps its current behaviour is selected rows that total 0. The "Cancel All" text shows a nonzero count, but both buttons stay hidden. No other file refers to these locals. A test should check that the labels and button texts come out the same for a grid with a mix of selected and unselected rows, and that the buttons appear only when the selected total is above 0.